PointLabelAttributes, LineAttributes and BorderAttributes each carry their own identical copy of the owner field, the Get/Set plumbing and the empty ToString override. They differ only in the repaint flags used after a change. The copies can drift apart, and adding another attribute group means pasting the code again. Behaviour should stay exactly the same.

Today each of the three expandable attribute classes stores a PointAttributes owner. Its private Get reads through owner.GetAttribute(code, true). Its Set writes through owner.SetAttribute and then calls owner.Invalidate with a fixed flag combination. Labels use LabelsChanged | WithoutAnimation, while line and border use RepaintSeriesLegend | WithoutAnimation. Each class also overrides ToString to return an empty string, probably so the property grid shows nothing beside the expandable node. I'll move all of this into one abstract base class that takes the owner and the repaint flags in its constructor. Passing the flags as data is simpler than an overridable hook, because the only difference between the classes is a constant. The constructor and Get/Set are internal so the public surface doesn't grow beyond a new base type. The classes stay sealed, and the TypeConverter attribute stays on each subclass.

The per-class flags must be passed exactly as they are now. Mixing up labels and line/border would silently skip the label relayout or the legend repaint. Any other sibling classes with the same pattern still need a look. A test should check that setting a label property invalidates with LabelsChanged, that line and border setters use RepaintSeriesLegend, and that ToString still returns an empty string.